The dictionary-to-array helpers in the Matrix namespace carry leftover temporary variables that add nothing. A shared `double item` is written just to copy the loop variable before storing it. A `String s1` aliases the input string before splitting. These make the routines harder to read and hint at behaviour that doesn't exist. I'd like the redundant copies gone so each method reads directly from its loop variable or parameter. Results must be unchanged, including for empty dictionaries and null input strings.

Right now the sorting routine declares `double item` at method scope. In the foreach over `Dict.Keys` it assigns `item = Key` and then uses `item` both to fill `Arr[l, 0]` and to look up `Dict[item]`. The `ToArray(Dictionary, int)` overload does the same in both branches, copying `Key` or `Value` into `item` before writing `p[k]`. The string overload copies `s` into `s1` and splits `s1`. None of these copies transform anything. They are plain assignments of the same `double` value or `String` reference, so they add only noise. The method-level `item` also suggests that state carries between iterations, which it doesn't.

I'll delete the temporaries and use `Key`, `Value` and `s` directly. I'm not restructuring further, for example by swapping the manual `k` counter for `Dict.Keys.ToArray()` or LINQ. That would widen the change and depend on enumeration-order guarantees I'd rather not touch here. Keys and values are still enumerated from the same dictionary without modification, so the comment about indices lining up still holds.

Edge cases stay as they are. An empty dictionary still yields a 0×2 array or a zero-length array, and the loops don't run. A null `s` still throws at `Split`, just on `s` instead of `s1`. A test should check that a small dictionary produces key/value rows with matching pairs, that both `Type` branches return keys and values in enumeration order, and that "1,2;3.5" parses to {1, 2, 3.5}.